The RemoteData control is only tested against an in-memory table, so nothing shows that it works against a real database. It should be checked on a form against a PostgreSQL table over ODBC: rows load into bound text boxes, a value the user types is written back to the server when the record moves, and a statement the server rejects is reported through the control's Error event. Right now a rejected statement is not reported as an error; the control carries on without a resultset. The server and credentials should default to localhost and be overridable from the environment, so CI can point the test elsewhere.

The existing test builds a DataTable, wraps it in an rdoResultset with rdConcurValues, assigns it to the control and sets the text box's Text in code. That exercises the binding logic but none of the open path: no connect string, no SQL, no driver, no server. It also never sets a bad statement, so it cannot show what happens when the server refuses one. In the open routine of the control, the error handling is On Error Resume Next, with a comment saying each remaining step still runs. So a refused connection or bad SQL is swallowed, and the later steps run against a resultset that was never created. The user gets no Error event and probably a confusing state afterwards.

For the control, I will switch that routine to On Error GoTo ShowError. ShowError already exists and raises the Error event, which is the VB6 contract: the handler gets the description and can set cancelDisplay to suppress the message box. The alternative is to keep Resume Next and check Err after each step. That would duplicate what ShowError already does and risk missing a step, so jumping out on the first failure is simpler and matches what a caller expects.

The test replaces the in-memory one. The connect string uses the PostgreSQL Unicode ODBC driver. Each part (server, port, database, user, password) comes from an environment variable when it is set and falls back to localhost defaults. A small helper keeps that readable. The control gets Connect and SQL selecting id, name and price ordered by id, and two text boxes are bound to name and price. The rows are expected to be Pen at 1.50 and Ink at 2.25. That depends on how the CI run script seeds the items table, which I still need to line up, including how price comes back as text.

For the write-back, I want a real edit rather than assigning Text, because the control's edit tracking should see what a user does. So I focus the name box, select all, and type with xdotool. I wait until the text reads Quill, since the keystrokes arrive asynchronously. Moving to the previous record must then flush the edit. I verify on a separate OdbcConnection that row id 2 now holds Quill, and I restore it to Ink in the same command so a rerun starts from the seeded data. Parameters are positional in ODBC, which is why the name parameter has to go in front of the id for the UPDATE.

Then I set the SQL to select a nonexistent column, refresh, and assert that the first collected error description mentions the column name. My handler sets cancelDisplay so no dialog appears. One edge case bites here. When the form closes, the control closes its resultset through the Resultset getter. That getter would run the bad statement again with events off, which means a message box that blocks the test. Clearing SQL before the form closes avoids a query entirely. I will note that in a comment, since it looks odd otherwise.

The test should pin down four things: the first two rows as bound text, the typed edit persisted on the server after the move, the Error event firing with the server's message rather than being swallowed, and a clean close. It runs on a form through the existing OnForm helper, with the control and both text boxes passed in, and it needs xdotool and a reachable server in the CI environment.